Two query methods in this service, Cargar_AprovechamientosPorIdPrestadora and CargarInstalacionesPrestadoras, still throw NotImplementedException. Any screen that lists a prestadora's aprovechamientos, or shows how many installations each prestadora has, fails. Both should return real data as DataTables.

Right now both methods throw, so any caller crashes. The sibling services in SERVICES.ServicesJ already follow one pattern: open a connection from DataAccessManager inside a using block and run SQL through Dapper. I'll do the same here. Since these methods return DataTable and not typed lists, I'll load the result of con.ExecuteReader into a new DataTable rather than use Query<T>. That way callers that bind grids get ad hoc columns.

For aprovechamientos, an aprovechamiento can belong to a prestadora in two ways: directly through IdPrestadora on Master_Aprovechamientos, or through the Rel_IdPrestadora_IdAprovechamiento relation table. I'll match either, with an IN subquery so rows aren't duplicated, and order by IdAprovechamiento. For the installation summary I'll LEFT JOIN Cat_PrestadorasServicio to Master_Instalaciones and use COUNT(i.Id). That way prestadoras with no installations still appear with zero. Tests should check a row linked both ways appears once, and that a zero-installation prestadora is present with count 0.